Every VeldeRio screen's designer code wires its SCRATCH and OVERRIDE editor buttons one control at a time. Each line builds an editor button by hand and assembles a tag string from a form name, a looked-up label, a table, a column and 1001. This is repetitive and easy to get subtly wrong, and it ties every screen file to the editor library. I want each screen to state which of its fields get which button as plain, compact declarations alongside its layout call. The buttons, their keys and their tags must behave exactly as they do today.

Right now `InitializeComponent` on the Schedule 500ADJ screen calls `VeldeRioScreenLayout.Lay(this, "Schedule 500ADJ - Adjustments")` and then adds a right-side button to sixteen text editors one by one. Fifteen get `Key = "SCRATCH"` and `txtVaS500AdjTaxableAdd` gets `Key = "OVERRIDE"`. Each `Tag` is built as "VA 500ADJ#" plus `ZentaNexScreenLayout.Words(controlName)` plus "#va_corp_sch500adj#<column>#1001". The same pattern repeats across the 500AC, Form 500 page 2 and 500CR page 3 screens, and probably many more. Besides the control names, only the form prefix, table, column and key change between them.

The real problem is that the information per button is just data: a key, a control name, and the pieces of the tag. It is written out as imperative code. That forces every file to import `Infragistics.Win.UltraWinEditors` for `EditorButton`. It also probably forces the `NorsaVo.TalviRel` import for the label helper, though I'll confirm what that namespace actually supplies before dropping it everywhere. So I'm moving to one descriptor string per button, passed as extra arguments to `Lay`. The format is "KEY:controlName#" followed by the exact tag text. `Lay` can split on the first ':' to get the key, then on the first '#' to get the control name, and use the remainder verbatim as the tag. That keeps the tag format identical to what downstream scratch and override handlers already parse. I'd rather do this than add a helper such as `AddScratch(control, ...)`. A helper would still leave one call per control in every file and would keep the editor library import. Passing everything through `Lay` keeps the screen files free of editor types and lets one place own the button creation.

The label part of each tag changes from a runtime `Words(...)` call to a literal such as "Va S500 Adj Fix Add". These literals must match what `Words` produced for each control. Otherwise the scratch and override dialogs will show different captions. `Words` probably drops the "txt" prefix and splits on case changes, but I need to check that against its implementation for every converted name. Names like `txtretrainingPreviousyesr` on the 500CR screen are the ones most likely to differ.

There are edge cases in the parsing. A label or tag segment containing ':' before the control name, or a '#' inside a label, would misparse. None of the current strings do, but `Lay` should split only on the first occurrence of each. A descriptor naming a control that doesn't exist on the form, for example after a rename, must fail loudly rather than silently add nothing. Otherwise the button just disappears. Key casing has to stay exactly "SCRATCH" or "OVERRIDE". Button order within each control also matters, though here each control gets only one button.

`Lay` itself must grow a params string parameter and do the lookup and `ButtonsRight.Add` work. Every other designer file using the old pattern converts the same way, with its usings trimmed. The grid setup after the call, such as `dgvVASchVk1.SelectionMode` and `ReadOnly`, stays untouched. I also need to check whether `Lay` adds the buttons before or after the layout positions controls, in case button width affects sizing.

A test should lay out a representative screen and assert the following. Each listed control has exactly one right button. Its key matches. Its tag equals the string the old code would have produced. That includes the `Words` label, so the literal labels are checked against the helper. A further test should confirm that an unknown control name in a descriptor raises an error.